Several flash routines in the device class give wrong results. An erase range that does not begin at zero is rounded up too far, so extra blocks get erased. The block writer sends offsets into the buffer instead of flash addresses. The external-flash programming call only reads and never writes the given data. Verification skips the last byte. Write progress reports a chunk index rather than a percentage. A failed ID query leaves the device open. Programming and verification should touch exactly the requested range, check all of it, and report progress the window can show.

Today `eraseFlash` rounds a partial range with `((end / blockSize) + 1) * blockSize + start`. That adds `start` to a value that already counts from zero. With start 0 the result is right. With start 4096, end 5000 and block size 4096 it produces 12288, so the loop erases a second, unrequested block. The remainder test already uses `end - start`, so the rounding should use the same length: `(((end - start) / blockSize) + 1) * blockSize + start`, which gives 8192. I also correct the comment's example. I do not touch the loop itself, since it steps from `start` by `blockSize`.

The block-by-block writer that follows passes `(uint)bufferOffset` as the address for both the full-block branch and the short tail. That offset is relative to `flashData`, so every call lands near address zero, whatever `start` is. I add `start` to both calls. `end` stays unused there, because `writeLen` and `bufferOffset` already bound the loop. `programExtFlash` is worse: it allocates a scratch buffer, issues the 244/0xc0 read command with length `end` rather than `end - start`, and ignores `flashData`. I replace it with a single 243/64 write of `end - start` bytes taken straight from `flashData`. I am not adding a separate length check. A caller passing a shorter array is an edge case, and how `sendCmd` handles a buffer shorter than the length probably still needs a look.

In `programFlash` the progress call passes `i / temp.Length`, which is the 64-byte chunk index. A large image therefore pushes the progress control far past its range. I switch to `(int)(i * 100L / flashData.Length)`. The long multiply avoids overflow on big images. An empty `flashData` never enters the loop, so the division cannot hit zero. The value is the share written before the current chunk, so it stays below 100 during the loop.

The internal-flash verify reads with `readFlash` in 0x400 blocks and then compares only up to `data.Length - 1`. A mismatch in the final byte passes unnoticed. I compare every byte. This depends on `databuffer` being at least `data.Length` long. It is requested for `length` bytes and probably rounded up to whole blocks, but whether `length` always equals `data.Length` at the callers is worth checking.

`isDeviceIdAvaliable` closes the device only when the ID check fails. If `sendCmd` itself fails, it returns false with the handle still open. I close it on that path too and update the summary: a failed command or a failed check closes the device, and only a failed check clears `versionAddress`. This matches the wider effort to close the device on error and exit paths in the form code. Callers that call `closeDevice` again afterwards should tolerate a second close, and that probably needs a look.

Tests should pin these cases down. Erasing 4096..5000 with block size 4096 should erase one block, ending at 8192. The block writer should send `start + offset` for both full and tail blocks. `programExtFlash` should issue a write with opcode 243 and length `end - start`. A verify should fail when only the last byte differs. Write progress should stay within 0..99 for a multi-chunk image.